The rate and volume dialogs don't work from the player's side. The online check behind the rate prompt only counts if its answer arrives after the pet house opens, so an answer that comes at startup is lost. Once open, the rate dialog has nothing to press, and the volume dialog that Android asks for can't be dismissed. Both should work: from the fourth launch online, the rate dialog appears and its rate button opens the store and closes it. The volume dialog closes on Back, and a further Back asks to quit.

Today the J25 rate test waits until `Application.loadedLevel` reaches 1 and only then sends `Ima_Net_za_rate`. That wait hides the real problem. `Komunikacija.is_online` is an instance field, so an answer that lands on the scene-0 instance is probably gone by the time `TopInterfejs` checks `Komunikacija.Sistem.is_online`. `Komunikacija.Start` also never asks the question. On top of that, `Rate_Dijalog` and `PumpUpVolume_Dijalog` are bare hidden objects made with `Skriven`. There are no buttons and nothing that reacts to a tap.

I plan to ask `Proveri_Net_za_Rate()` from `Komunikacija.Start` and make `is_online` static. The answer then survives the scene change, and `TopInterfejs` reads `Komunikacija.is_online` directly. Simply resending the question when scene 1 starts would also work, but it means a second round trip. It would also still drop an answer that arrives early.

Both dialogs get built with `Dijalog` plus small components. The rate dialog has `dugme_rate` and `dugme_later`. The rate button calls `Komunikacija.Sistem.Rate()` and closes; later only closes. The volume dialog has a single `dugme_ok`. Each button acts on release only if the press hit the same button. Each component has a `Close` method. The dialogs stay siblings under `Dijalozi`, so Back should reach them the way it reaches the others, but I still need to check that a Back which closes a dialog does not also open `QuitMenu`. I'm moving the `Dijalozi` root to z -5.2 and the buttons to -5.7 so they sit in front of the coin shop's buttons.

The tests should pin down three things.
- **Rate test:** with `broj_ulazaka_u_igru` at 3, send the answer straight away with no scene wait. Assert that the log shows the question was asked, that the dialog is open and that the count is 4. Then tap `dugme_rate`, and assert that `Android: Rate()` is logged and the dialog is gone.
- **Back test:** rename it. With the count at 1, send `PumpUpVolume` and check the dialog is showing. The first Back must close it without showing `QuitMenu`, and only the second Back shows `QuitMenu`.
- **Update test:** extend it. After Install, a later `ImaUpdate` followed by `DugmeQuit` must leave the update banner hidden.